The main form's PIN entry dialog is held in a public field named DistPinCode. The name does not say what the object is, and code that reads it, such as the PIN state machine, the modem polling check and the UI tests, is harder to follow than it should be. The field should get a name that plainly says it is the PIN code dialog, with every use updated to match. Behaviour must stay exactly as it is, and the project and its tests must still build.

The form declares public Pincode DistPinCode = new Pincode(). The process loop uses it in several steps. In EntrerPin it clears pin_code_entered and shows the dialog. In AttendrePin it polls that flag. In SendPinCode it reads Tb_pincode.Text into sim[140].numero and builds the AT+CPIN command sent to the device. The modem-detection code checks !DistPinCode.pin_code_entered before it stops Timer1. The test fixture's Dispose method disposes the dialog, and a PIN test reaches it through module.Form. Because the field is public, the test project depends on its name too.

The problem is only the name. "Dist" is unclear, while the type and its role are clear, so PinCodeDialog fits. I considered renaming the Pincode class as well, but that widens the change into the designer files and the tests' local variable types for little gain. The rename here is purely mechanical.

Every reference has to move in the same step, or the build breaks. That covers the state-machine cases, the polling check beside the "PIN is asked for only once" comment, and both test files. The build will catch any stray reference, but I still want a search for DistPinCode across the solution afterwards, including designer and resource files, in case something refers to it by string. SendPinCode reads the textbox text more than once and assigns sim[140].numero twice; I leave that as it is. The existing PIN test should pass unchanged in meaning: the dialog becomes visible, "0000" is typed, OK is clicked and the flow continues. That, together with a clean Dispose, is what confirms the rename.